Two local names in `GetNamesNumberedGeneric` in `StringArranger` make the counting logic harder to read than it needs to be. The result list is called `myString`, even though it is a list of numbered names and not a string. The parsed count is called `zNum`, and nothing about that name says what it holds. I'd like these renamed to say what they are, so that anyone maintaining this method can follow it at a glance. The behaviour and the output must stay exactly the same.

The method walks `stringsToOrganize` and builds a list of entries like "Key x 2". For each item it looks through the existing entries and compares the text before the last " x " with the item name. On a match it parses the number after that marker, increments it and writes it back. If nothing matched, it appends the item with " x 1". The logic works, but the accumulator is named `myString` while being a `List<string>`, which misleads anyone reading it. The parsed value `zNum` has a name whose meaning is unclear and says nothing about its role as a running count.

I'll rename `myString` to `numberedNames` everywhere: the declaration, the empty check, the inner loop bound, the substring comparison, the read into `namePlusNumber`, the write-back, both `Add` calls and the return. I'll rename `zNum` to `count`, which is what it holds. This is a pure rename scoped to locals, so no callers or signatures change. I'm deliberately not touching the odd parts of the loop. One is that the inner loop keeps scanning after a match, setting `hasBeenAdded` but not breaking. Another is the quadratic search. A third is the swallowed `TryParse` failure. Changing any of them would mix behaviour changes into what should be a readability-only edit.

Because behaviour must be identical, the useful test pins the output for a mixed input such as ["Key", "Key", "Map"] giving ["Key x 2", "Map x 1"]. It should also cover the rollover from 9 to 10 and the empty input case. Those checks confirm that every reference was renamed consistently and none was missed.